The material-swap code in WeaponShowForWhatsNew uses the opaque locals `material` and `material2`, so it is hard to see which one holds the saved original textures and which one is the renderer's live material. Rename them so their roles are obvious, without changing behaviour.

Right now the block makes a copy of `component.material` to hold the original textures. It then takes the renderer's own material and copies every property from `materialToChangeTo` onto it. Finally it sets `_MainTex`, `_MOSE` and `_BumpMap` back from the saved copy. The comment above the block explains this. But with the names `material` and `material2`, a reader has to trace the calls to work out which object is the backup and which is the one being changed. That invites mistakes, such as reading the textures back from the wrong object.

I'll rename the two locals to `originalMaterial` and `rendererMaterial`. That matches what the comment already says. Each one is used only inside this block, so nothing else needs to change. The calls, the order and the property names stay exactly as they are. No new behaviour needs testing. At most, a check that the three textures survive the property copy would confirm the behaviour is unchanged.